The two methods that drive the server list refresh are called LoadAsync2CoreAsync and LoadAsync2CoreCoreAsync. The names say nothing about what the methods do, so readers have to study the bodies and the long comments to see that one runs a single refresh pass and the other keeps repeating passes while new refreshes are requested. The names should state these roles clearly, and behavior must not change.

LoadAsync2CoreAsync is the entry point. It takes the lock only when no refresh is already running. It then loops, clearing _refreshRequested and awaiting LoadAsync2CoreCoreAsync, until no new request has come in. A caller that arrives during a refresh returns at once, and its request is still honored because the running loop sees the flag. LoadAsync2CoreCoreAsync performs one rebuild, and it skips the rebuild while a wait screen is up. The "2Core" and "CoreCore" suffixes hide this split. That matters here because the coalescing rule is subtle, and the existing comments already have to explain it. I am renaming the outer method to RefreshWhileRequestedAsync and the inner one to RefreshOnceAsync, so that each name says what the method does. Writing a longer summary comment would leave every call site just as opaque.

This is purely a rename. The bodies, the reload parameters and their defaults, the lock handling, and the quirk that a throwing pass leaves _refreshing true all stay exactly as they are. The call sites also need updating: Refresh, which goes through UIContext.InvokeAsync, the path after a non-cancelled wait, RequestFullReloadAsync, and the loop body itself. The methods are private, so no other file should reference them, though a quick search for the old names is still worth doing. Any existing refresh tests should pass without changes.